In the dialog "Tastaturbefehle einrichten", a remote code should go only into the row whose code box the user has actually clicked. Today a row counts as chosen as soon as its code box gets focus, for example when the dialog opens or the user tabs through. Codes then land in rows nobody picked. Also, after the dialog is closed it still takes incoming codes, so a dialog opened later misses them. Both make learning remote keys unreliable.

Each code box in txtTastencode carries its row index in Tag, and its Enter handler copies that into iZeile. The row remembered there decides where the next remote code goes, and it starts at -1. Enter fires on any focus arrival, not only on a user's choice. When the form opens, WinForms probably focuses the first tab stop, which would set iZeile to 0 without any click. Tabbing through the boxes also moves the target row silently. I want iZeile to change only on a deliberate click, so I switch the handler to Click, rename it txtTastencode_Click, and reword the field comment to say "clicked". Mouse clicks still focus the box as before. A user who only uses the keyboard can no longer pick a row by tabbing, and I accept that, because a remote code landing in an unintended row is worse.

The second problem is tmTaste. The form only enables and disables it, and it probably polls for incoming codes. Closing a dialog shown with ShowDialog does not dispose it, so the timer probably keeps running and eats codes meant for the next dialog. A FormClosed handler that sets tmTaste.Enabled to false fixes this. I wire it up next to Load in the designer setup.

The test helper ZeileLernen currently chooses a row by calling Focus. It must now raise OnClick on the code box through reflection. Opening the dialog should wait for one Invoke to complete, so the test knows Load has run. The test should check that the code arrives in the clicked row, and that a dialog opened after closing the first one still receives codes.